In the option button's toggle handler, the local that holds each setting's stored value is named `temp`. That hides the one fact a reader needs: it is the value from before the toggle. The BGM branch needs an explanatory comment just to say whether `!temp` means music is now on or off. The flag should be renamed so the code reads correctly at a glance, and behaviour should stay the same. The same vague `temp` naming appears in the game manager and event popup code and should be cleaned up in the same pass.

For BGM, SFX and VIBE, the toggle reads the flag from ObscuredPrefs with a default of true and writes back its negation. It then calls SetButton with the new value. For BGM it also calls ResumeBGM when the old value was false and PauseBGM otherwise. The logic is fine, but `temp` tells the reader nothing. The BGM comment has to explain that `temp` is the old value before `if (!temp)` makes sense. Naming it `wasOn` puts that meaning in the identifier, so `!wasOn` reads plainly as "now on". I keep one shared variable declared before the switch rather than separate locals per case, which keeps the change small. The comment stays and refers to the new name.

This is a pure rename. Pref keys, defaults, the resume/pause branches and the SetButton arguments all stay identical. The CREDIT case and anything else in the switch are left alone. Elsewhere I apply the same idea. In GameManager, the follower delta becomes `added`, the formatted number string becomes `digits`, and the crew loop index becomes `previousIdx`. In EventPopup, the running percent sum becomes `cumulative`. No test should see a difference. At most I would check that toggling each option flips its stored pref and button, and that BGM pauses and resumes exactly as before.